Uploading a query file to the central document library has two problems. The uploaded document's Description metadata ends up holding the text of a type object rather than the file's actual description. The upload also fails whenever another process, such as an editor, still has the source file open for writing. Users should get the real description stored, and uploads should succeed even while the file is open elsewhere.

Two things are wrong in this component. In the metadata dictionary built for the query file, the Description column gets Type.GetType("System.String"), a System.Type object, so the library probably stores something like "System.String" instead of the description. The component already has a FileDescription member, which is what belongs there. I should check how it is populated and whether it can be null or empty, and confirm the library accepts that. The second problem is in the upload method. The FileStream is built with only FileMode.Open, which requests read-write access and shares only reading. Any other process holding the file open for writing makes the open throw.

For the open, I'll pass FileAccess.Read, since uploading only reads the stream, and FileShare.ReadWrite, so an existing writer doesn't block us. Copying the file to a temp location first would also work, but it adds I/O and cleanup for no gain. One edge case: if another process is writing during the upload, we may send a partially written file. That is an accepted trade-off. I'll rewrite the nearby comment so it matches the new behaviour. A test should check that the metadata's Description equals FileDescription, and that the upload succeeds while the file is held open for writing by another handle.